The comments beside the mark-box filters for Q1, Q2 and Q4 describe FilterType value 3 as Numbers plus LowercaseLetters. They also say Q1 ignores its ValidChars. That is the wrong reading of the flags. Value 3 is Numbers plus Custom, so digits and the listed ValidChars characters can be typed. Anyone who trusts these comments will misjudge what users can enter into the mark boxes, and may "fix" or remove ValidChars for no reason. The comments should state correctly what each filter accepts. The filters' behaviour itself stays as it is.

Each of the three extenders, FilteredTextBoxExtender2, 3 and 5 (targeting txtQ1, txtQ2 and txtQ4), builds its FilterType from the integer 3 via System.Enum.ToObject. Each sets ValidChars to " ,.,-". The comments claim 3 means Numbers and LowercaseLetters. For Q1 they go further and say Custom is absent, so ValidChars does nothing. As I understand AjaxControlToolkit.FilterTypes, Custom and Numbers are the two lowest flags and LowercaseLetters sits higher. I should still confirm this against the enum definition before editing. If so, 3 is Custom plus Numbers. The boxes accept digits plus space, comma, period and minus, and reject lowercase letters. That is what a marks field wants, so the code is right and only the prose is wrong.

I'll correct the comments rather than touch the numeric value. Changing 3 would alter what users can type, which nobody has asked for. Rewriting it as named flags would be a wider edit than the fix needs. The Q1 comment about the repeated comma being redundant, since ValidChars is read as a set, is still accurate and stays. Q2's comment says the same filter is used for Q3, quiz and assignment, and Q4's says it is used for the other mark boxes. Those extenders probably carry similar comments and still need a look.

Since this touches only comments, behaviour doesn't change. A test worth having would pin the real filter on txtQ1. It should check that digits, space, comma, period and minus are accepted, and that letters are rejected.